The rules test with a porter who has no employment type does not model that porter properly. The porter is created but never holds the porter role in the staff roles data. The test should set up that staff member the way real staff appear, so that it actually checks the rule for covering the porter requirement.

Today the test builds three nurses and one porter, and clears the porter's EmploymentCategoryID with SetEmploymentCategoryIDNull. It then asks for one nurse and one porter on the Early shift. The porter only gets its role through the NewStaff helper. No StaffRoles row links that staff member to the porter role. The rules read role assignments from StaffRoles, so the porter probably never counts as a porter, and the test would be checking a setup that never occurs.

I'll keep the created row in a local and clear its category as before. Then I'll add a StaffRoles row with AddStaffRolesRow, using the staff row, porter, its StartDate as the effective date, and 0 for the last column. That column is being renamed from "Primary" to "Priority" in the typed dataset, so the rules find it by name. Whether 0 is the right priority value still needs a look. The test should then show whether this porter can fill the porter requirement even without an employment category.